Several scene test classes each carry their own private reflection helper for setting serialized fields, and the copies disagree. Some search only non-public fields, some also public ones, and only one looks at fields declared on a base class or returns the component for chaining. A field that lives on a parent class, or a public one, fails in some suites and not others. The tests need one consistent way to wire serialized fields that every suite shares. The board scene's hint button should also be set up more like a real tappable object.

Right now BoardScene has a protected static Set that calls GetField on the runtime type with Instance | NonPublic only. WorldMapTests has its own copy that adds Public. TextAndNumberInputTests has a NonPublic-only copy. HintsTests has the most complete one: it walks BaseType with DeclaredOnly, accepts public and non-public fields, throws ArgumentException naming the field when nothing matches, and returns the target. The weaker copies return nothing. If the field is missing, on a base class, or public where only NonPublic is searched, GetField returns null and the call dies with a NullReferenceException that does not name the field. Four helpers that differ slightly are a trap whenever someone moves a test or a field.

I'll replace all of them with one generic extension on the component that follows the HintsTests semantics: walk the hierarchy, accept any visibility, throw with the field name, and return the target. Returning the target is what makes it read well. The HintsTests chains such as sound_hint getting visualManager and then sound become a single fluent expression, and `var outside = ...` keeps its typed component. I prefer an extension over moving the static into SceneTest, because the target reads first and the call chains naturally. HintsTests.Set is internal, so other suites probably call it too. Those suites need the same switch, and I'll search for remaining Set callers before deleting it.

While I'm in BoardScene, the hint button is a bare GameObject at the origin with a button and no collider. That probably means it can never be hit the way the real scene's button can. It also sits where board clicks land. I'll give it a BoxCollider2D and move it to (100, 100, 0), away from the board. Tests should confirm that every existing board, hints, world map and yes/no window scenario still wires up and passes. A misspelled field name should now fail with an ArgumentException carrying that name.